In the reference range editor, typing non-numeric text into any of the four range fields (critical low, low, high, critical high) throws an exception during validation instead of showing a validation message. This happens whichever of the four fields is being validated. Users should instead get a clear message that reference range values must be numeric, and the bad entry should simply fail validation. Separately, when a stored reference range has no species, selecting it leaves the previous range's species showing in the combo box. That misleads the user and risks saving the wrong species, so it should clear.

The validation routine parses all four text boxes up front: tb_CritLow, tb_low, tb_high and tb_CritHigh. Each non-empty one goes through Convert.ToDecimal. The existing comment already admits that this throws FormatException on non-numeric text. Because every field is parsed regardless of which one is being validated, a typo in one box breaks validation of all the others. The routine already reports failures through a bool return and an error out-string. So the natural fix is decimal.TryParse on each field. On failure it sets error to "Reference range values must be numeric" and returns false, the same way the ordering checks report problems. I prefer this to wrapping the block in a try/catch, which would hide which path failed and goes against the routine's existing style. Empty fields are still skipped and keep their default values, so the strict critlow < low < high < crithigh ordering still applies only among filled-in fields. I also need to update the comment. One edge worth a test: TryParse uses the current culture, just as Convert.ToDecimal did, so I'm not changing decimal-separator behaviour.

The second problem is in the code that loads a selected range into the editor. When refrng_species is null, it skips setting cb_species, so the combo box keeps whatever the previously viewed range had. thisRefRng is then set to the actual list entry, not a copy, and setRefRange edits that stored range directly. That means the stale selection could probably be written back onto a range that had no species. Adding an else branch that sets SelectedIndex to -1 clears the selection. I should check whether whatever reads cb_species on save handles a null SelectedValue.

Tests should cover several cases. Entering "abc" in any single field returns false with the numeric message and doesn't throw, including when a different field is the one being validated. Valid values such as 2 / 3.5 / 7 / 9 still pass. Loading a range with a null species after one with a species leaves cb_species with no selection.